The end-of-level screens ignore honey dew. After a win, the evaluation never shows a tally of the honey dew held against the waves won. After a loss, whatever a player harvested during the level is never counted. Once the honey dew feature is unlocked, both the victory evaluation and the defeat screen should show the running total and the amount harvested, and they should count it up into the persisted honey dew balance. Leaving a lost level for level selection should finish that tally first. Without this, harvesting has no visible payoff and a lost level silently throws the harvest away.

Today the defeat flow in these tests only confirms that clicking "LevelSelection" reaches the level-selection menu within 3 seconds in the "menu" scene. Nothing covers honey dew, and I expect the evaluation and defeat views never persist the harvest. The victory path in the tutorial test ends as soon as TutorialLevel2 loads. So I'm adding tally behaviour to the end-of-level UI. For a loss, the screen should open with TotalHoneyDew at "0" and HarvestedHoneyDew at "+10", with honeyDewMultiplier at 1. Clicking LevelSelection should not jump straight to the menu. It should let the total count up to "10" first, then load the menu, with PersistenceManager.GetHoneyDewAmount() equal to 10 afterwards.

Because the tally animates, the existing wait of 3 seconds is too tight. I give the count-up and the menu transition 5 seconds each. The defeat test has to unlock FeatureType.HoneyDew, and it also unlocks MGTower_Upgrade2. That probably affects harvesting or the multiplier, so it gets a quick comment rather than being left unexplained. An extra EngineHost.RunFrame() after the screen appears gives the UI one frame to fill in its texts before I read them.

For victory, in TutorialLevel2, I skip the intro, unlock honey dew, and wait until the multiplier reaches 1 before forcing LevelCompleted(). The evaluation should first show "20" with "x1" under HoneyDew/HoneyDewMultiplier. It should then count up to "30", and that value must be what gets persisted. The tests should pin three things: the starting values, the final total on screen, and that the saved amount matches the final total. That way the animation and the persistence cannot drift apart.